The freeze pick-up has no effect on the follower enemy: while the freeze is active it keeps chasing and moving. The follower enemy should stop moving for the length of the freeze and resume afterwards, just as other enemies do.

FollowerEnemy's Update runs unconditionally. Every frame it fetches the GameManager from Grid, accumulates currentMove from Time.deltaTime and goes on to move. Nothing in it reacts to the freeze pick-up. The pick-up (TimerScript) probably broadcasts a message by name when the freeze starts and again when it ends, so the enemy needs a handler with that exact name. I'll add a private frozen flag and a ToggleFreeze method that flips it. I'm mirroring SkeletonBehavior, which gets the same pair, so both enemies answer the same message.

Update returns early while frozen. That return happens before currentMove is incremented, so time spent frozen doesn't pile up into a burst of moves on thaw. Collisions still go through OnTriggerEnter2D, so the enemy can probably still hurt the player while frozen. That needs a look if it's unwanted. A toggle goes out of sync if the message is ever sent an odd number of times, for example when a second pick-up is taken mid-freeze. I should check how TimerScript handles that. A test should pin down that the position holds still across a freeze, and that movement resumes at a normal pace after it.